The stem class carries small bits of noise that make it harder to read and review. Boolean fields are compared against literal true or false. A masonry weight lookup is stored in a throwaway local only to be returned on the next line. Results from the canvas line-drawing helper are cast to the type they probably already have. I want these spots tidied to plain idiomatic C# with no change at all in behaviour: thickness, weight, equivalent thickness, R values and the geometry drawings must come out exactly as they do now.

Right now the stem code tests flags like `isBaseThickness`, `masonryGroutSolid` and `isRestrained` by writing `== true` or `== false`. The check on `masonryGroutSolid` shows up in several places: the block weight lookup, `GetEquivalentThickness`, `GetR`, and the grout-solid label in the geometry drawing. The weight branch assigns the result of `GetMasonryPropertiesList().Find(...).GetMasonryBlockWeight(blockWeight)` to a local `weight` and returns it straight away. Both rebar lines in the drawing code cast the result of `Utilities.DrawCanvasLine` to `Line`. None of this is wrong, but it is noise, and it hides the parts of these methods that actually matter, such as the rule that solid grout overrides the rebar spacing.

The fix is purely mechanical. I use the boolean directly, or negate it for the unrestrained test. I return the lookup expression directly. I drop the casts to `Line`. I am choosing not to go further here, for example by folding the repeated spacing-id selection into one shared place, even though the comment says `GetEquivalentThickness` and `GetR` apply the same rule. That would be a real refactor with its own risk, and I want this pass to be obviously behaviour-preserving so it can be reviewed at a glance.

There are a few things to confirm before I make the edits. First, these rewrites are only equivalent if the fields are plain `bool`. If `masonryGroutSolid`, `isBaseThickness` or `isRestrained` were nullable, then `== true` and a bare condition would differ, and the bare form would not even compile. I need to check their declarations. Second, dropping the `( Line )` cast is only valid if `DrawCanvasLine` is declared to return `Line`, or a type assignable to the fields `rebarLine1` and `rebarLine2`. If it returns something more general, such as a shape base type, the cast has to stay. I still need to look at its signature in `Utilities`. Third, inlining `weight` does not change anything about the lookup. If `Find` returns null for a thickness and spacing pair with no entry, the call on it throws exactly as before. I am deliberately not changing that here.

Nothing else needs to change alongside this. The method signatures, return values, and the order in which drawing calls hit `geometryView` all stay the same. So callers and the resources used for labels are untouched. The comments explaining clear cover and lap length stay in place.

For tests, the useful thing to pin down is that outputs are identical. For a concrete stem, thickness should return the base or regular thickness according to `isBaseThickness`. For a masonry stem with grout solid on and off, the block weight, equivalent thickness and R should come from the `SOLID` entry when grout is solid and from `masonryRebarSpacing` otherwise. The geometry view should still draw both rebar lines when `stemAbove` is set. It should still show the grout-solid text only for masonry stems with solid grout. A clean build is the main check for the cast removal.